A loading sheet composition row whose material is a recipe throws a null reference exception when the recipe can't be found among the included formulas. Checking whether the row is fixed or manual should not crash in that case. It should just treat the row as neither fixed nor manual.

Right now IsFixed and IsManual both short-circuit on IsRecipe. After that they call GetRecipeFromIncludedFormulas(MaterialTypedId) and read CompositionStateIncName straight off the result. If the material is flagged as a recipe but no matching formula is among the included ones, the lookup probably returns null. Then the property access throws while these private properties are being evaluated. I still need to confirm that the lookup really returns null rather than throwing itself.

The smallest fix is a null-conditional access on the lookup result. A missing recipe then yields null. That null compares unequal to BestmixFormulaCompositionState.Fixed.Name and to Manual.Name, so both properties come out false. I prefer this to an explicit guard or a local variable, because it keeps each expression on its existing two lines with the same semantics. It also needs no other changes.

A test should cover a recipe row whose material is missing from the included formulas: both checks return false and nothing throws. It should also cover a row whose recipe is present, where the fixed and manual results stay unchanged.